The sample's background-image loading is split across a public method and a private helper with only one job, which makes a short example harder to read. Simplify it into one place, keeping the behaviour: the chart redraws, and the replaced image is disposed so its file is released.

Right now LoadImage only calls Image.FromFile and hands the result to the private SetImage. SetImage reads the control's current BackgroundImage, assigns the new image, and disposes the old one if it is not null. That is needed because Image.FromFile keeps the file open until the image is disposed. The helper adds an extra hop and a second doc comment for what is really one operation. I'll fold it into LoadImage and move the note about the open file into LoadImage's summary. First I need to confirm nothing else in the file calls SetImage, since it goes away.

The order stays safe. If Image.FromFile throws, the assignment never happens, so the old image stays on the chart and is not disposed, just as before. A test should load one file, then a second, and check that the first file can be overwritten or deleted afterwards. It should also check that a failed load leaves the previous background in place.